The directory-based video source needs test coverage for two behaviours. With repeat turned off, stepping forward past the last image should leave it on the last image. After it has been closed, it should be possible to start it again. Regressions in either would break playback controls.

The existing tests for DirectoryVideoSource already check some navigation and that Current lands on Count - 1. Two behaviours are not pinned down. The first is what GoNext does at the end when Repeat is false. It could wrap to zero, throw, or run past the end, so I want a test that calls GoLast and then GoNext twice and expects Current to stay at Count - 1. Calling it twice catches an off-by-one that would only show up on the second step.

The second is restarting after Close. A source that keeps stale state, such as a stopped timer or a disposed handle, might refuse to start again or might not raise Started a second time. I count Started events across Start, Close, Start, Close and expect exactly 2. I set FrameDelay to 1000 so no frame ticks interfere during the short run. This change only adds tests. Whether the production code already satisfies them still needs checking.